The business-process layer carries stale using directives for namespaces it no longer draws on, such as BRIRONIX.Exception, BRIRONIX.Entity.Report and BRIRONIX.Entity.Dir.Advanced. These add needless coupling and may break the build as those namespaces are reorganised. Every file should import only what it actually uses.

This file in the BRIRONIX.BP namespace imports BRIRONIX.Entity.Dir.Escl, BRIRONIX.Exception, BRIRONIX.BL.UT.Secure, BRIRONIX.Entity.Report and BRIRONIX.Entity.Dir.Advanced. As far as I can tell, nothing in it resolves a type through them. The same cleanup is going through sibling files in the project. Elsewhere GARTEVIOException is now referenced as BRIRONIX.GARTEVIOException rather than through BRIRONIX.Exception, so that namespace is probably being emptied or retired. A leftover import of it could then fail to compile. I'm removing the imports rather than keeping them, because keeping them only preserves dependencies that are going away.

The edge case is a type that quietly resolves through one of these namespaces, for example an extension method or a short name that two namespaces share. I still need to confirm the file builds cleanly once they are gone. The kept imports, such as BRIRONIX.BL.UT.Doc and BRIRONIX.BP.Helper, stay as they are. Runtime behaviour should not change, so the real check is a full build plus the existing tests passing unchanged.